The plan-building business code in Selvetix.Tally.Business no longer lines up with the rest of the solution. It imports the DBA layer under an old namespace. It also refers to plan types, plan states and tally types by names that the shared enums apparently no longer define, and the WinUI plan screens are being moved to the same naming. Until the references agree, the code cannot compile. Plan building, execution and the default-plan factories should work as before: same branches, same state changes, same record types.

This class drives plan generation and execution. It splits plans into condition-driven and time-driven branches by comparing p.PlanType against a threshold member. It marks expired plans through dal.SetState and resets state on re-edit. It dispatches per type in the build and do switches, and it stamps PlanType in several factory methods (general reminder, transfer, credit card repayment, payment-date reminder, fixed-deposit renewal, birthday). Every one of those sites names enum members such as 时间类计划, 已过计划, 无, 账户金额小于 and 信用卡还账. The using directive points at Selvetix.Comm.DbA. The WinUI plan forms are moving to one English set (AccMinBalaAwake, CreditCardPay, DebtTally, InsurePay, AwakeBirth and so on) and to emPlanState.Ongoing. This file has to reference those same names, and the DBA import has to follow the namespace Selvetix.Comm.DBAccessComm.

I am not trying to rename the enums themselves or to add aliases. The fix is to point each reference at the member that carries the same meaning. Most pairs are direct: the low and high balance alerts, credit card repayment and payment date, debt reminder and debt tally, in, out and transfer plans, fixed-deposit renewal, insurance, depreciation, share in and out, house rent, the general reminder and the birthday reminder. A few need judgement. The two "account balance versus item price" types sit with the investment price reminders, so they become StockAwake and FundAwake. The UI's type-name list labels those as stock and fund market-price alerts, and it groups them the same way in its own switch. The "item price change" case, which returns early in the do switch, corresponds to FundRegularIn. The UI also treats that type specially by disabling execution. The expired state becomes End, and the reset state on re-edit becomes Ongoing. In the goods valuation record, the tally types become HouseValuation for the in direction and GoodsValuation otherwise.

The riskiest point is the ordering test p.PlanType < threshold. The existing comment already warns that it depends on enum order. With the threshold now Awake, I still need to check the enum definition. Every condition-driven type (the balance alerts, credit card pay and payment date, debt awake and tally, stock and fund awake) must be declared before Awake. Every frequency-driven type must come at or after it. If any of them falls on the wrong side, it silently takes the other build path.

The do switch has to stay exhaustive over the new names. Any type I fail to map ends up in the default branch and throws "not exists the time plan type!" at run time, and no compiler error warns about it. So I will cross-check each case against the UI's full type dictionary. The two balance alerts and the reminder-only group, which now includes StockAwake, FundAwake, CreditPaymentDate, DebtAwake, Awake and AwakeBirth, should still fall through and be marked done. FundRegularIn keeps its early return.

Other code still needs a look. PlanDAL, AccSys and the remaining WinUI forms may reference the old names or the old namespace. emRecType.正常交易 in the credit-card factory keeps its current name, and I should confirm it still exists under that name. The btnStop visibility check in the UI now compares against Ongoing, so the state used on reset here must match it. Otherwise a re-edited plan loses its pause button.

A test should build one plan of each type. It should check that the ones below Awake go through BuildNoTimePlanItem and the rest go through the frequency path. It should check that an expired plan ends in End and that a re-edited plan with isReDo returns to Ongoing. Running the do path on each type should produce the same postings or reminder-only completion as before, without hitting the default throw. A last check is that the factory methods stamp the expected PlanType values.